The list-of-numbers creation action treats every caller the same way. Pieces produced by slicing a tetriblock need to skip a piece of that creation behaviour, while other places that create number lists keep today's behaviour. Slicing results should appear correctly without side effects meant for other cases.

In the slice routine of BT_TetriBlock_Item, after showing the slice particles, I build an Act_CreateNumbList from SlicedParts, SlicePos, JoinedFromTetri, TetriFrom and OldTarget.m_TenPow and queue it on NumSceneDirectoryServices' m_ActionMgr. The action cannot tell whether it was triggered by a slice or by some other path, so the slice case gets whatever the action normally does on creation, which is probably not right for freshly cut pieces.

Rather than build a separate slice-only action or check for slicing inside the action, I give the constructor one more boolean and pass false from this call site. Every other place that constructs Act_CreateNumbList has to be updated in the same change to pass the value that keeps its current behaviour, probably true; each of those call sites still needs a look. A test should check that slicing creates the expected pieces at SlicePos with the same m_TenPow, without the now-skipped behaviour, and that other creation paths behave as before.